The diplomatic relation state-change event args carry a previous state, and relations hold an owner empire reference. Neither is needed: subscribers only care about the new state and which two empires are involved. Drop these redundant members so the diplomacy data surface stays lean.

Today DiplomaticRelationStateChangeEventArgs takes the emitting empire, the other empire, a previous state and the new state, and exposes each as a property. The only construction site I know of is in DepartmentOfForeignAffairs, which passes previousState, a local it captures before overwriting diplomaticRelation.State. That local is still needed there. It gates the event on a real change, and the ability loop compares previousState.HasAbility against state.HasAbility. So the local stays and only the argument goes. Likewise DiplomaticRelation stores OwnerEmpire, although the owning department already knows its empire and the base name string is built from ownerEmpire.Index.

I am removing PreviousState from the args and trimming the constructor to three parameters. I also drop the OwnerEmpire property while keeping the ownerEmpire constructor parameter for the name. Any subscriber or caller still reading PreviousState or OwnerEmpire will fail to compile. I need to search the whole project for both before finishing, and probably for serialization code too. A test should confirm the event still fires only when the state actually differs and is not silent, and that it carries the new state and the correct empires.